The colour-space type tests and cast accessors have names that do not match the types they return. For example, the Lab range code reads its Range through a DeviceN-named accessor, and the Lab-named accessor returns a pattern space. This makes the code easy to misread and easy to break. The names should line up with the real colour-space kinds, and behaviour should stay the same.

RangeFunction is built for the Lab family. Its four bound methods (LowerFirst, UpperFirst, LowerSecond, UpperSecond) get the source's Range through AsDeviceN(). The factory also passes colorSpaceObject.AsDeviceN() when the family is Lab, so that accessor probably returns the Lab type today despite its name. The naming is scrambled across the base class. AsLab() returns PatternColorSpace, AsIccBased() returns DeviceNColorSpace, and IsPalette/IsIndexed/IsLab are really the indexed, pattern and DeviceN tests. I am renaming every Is/As pair so each name matches its type. In this file, that means the four range lookups call AsLab(). BoundedFunction moves to AsIccBased() in the same way. The factory's dispatch uses the renamed tests and casts.

The risk is that names are being reassigned, not only retired. A stale call to AsLab() or AsIccBased() still compiles but now casts to a different class. Such a call would throw InvalidCastException at runtime, so the compiler will not find it. I have to audit every caller, not just fix build errors. The range logic itself does not change: Range is used only with exactly four entries, and each bound checks its own entry for a numeric value. Tests should check that a Lab space with a four-entry Range returns those values. They should also check that a missing Range, a wrong count, or a non-numeric entry falls back to the defaults. Indexed, pattern, DeviceN and ICC-based spaces should each still map to the same function class.